The pay entry point on the SDK sender classes still carries the old WELTEVEL publisher name, but the payment flow now belongs to GAEA. It should carry the GAEA name everywhere it is called or overridden, so the code matches the current publisher and stays clear to maintainers.

In SDKSender_Dev, ShowWELTEVELPay builds a JSON string from appId, serverId, uid, amount, orderId, item, actual_amount, payext, currency and signature, then logs it with Debug.LogWarning. The Android HJ sender overrides the same method with an empty body. The method itself is sound. Only the name is stale, since it points to the old publisher. I am renaming it to ShowGAEAPay with the same parameter list and the same body. That keeps every implementation's behaviour as it is. I am not adding a second method and leaving the old one as an alias, because that would keep the stale name around and split callers between two entry points.

Because these are overrides, the abstract or virtual declaration in SDKSenderImplInterface has to be renamed along with them. Every other sender subclass and every call site also needs updating, or the build breaks. I still need to check whether any native bridge or message handler refers to the method by its string name, since the compiler won't catch those. A test should confirm that the Dev sender's ShowGAEAPay still logs the same JSON, with all ten fields, as before.